The Lucky Skill offer on the ready screen charges the player for a skill, but buying it has no effect on the next battle. The offer should draw only passive skills, and a purchased one should show up as the player's extra skill in the following fight. Players should get what they paid for.

At present the random pick in ShooterData takes any SkillInfo whose ItemInfo has a positive price_count. Buying it in SkillAdapter's tips dialog only runs BuyItemInfo and then closes the dialog with Last(). Nothing records which skill was bought, so the battle never sees it. I will set Singleton<GameContext>.Instance.player_skill_extra to skillInfo.ID inside the purchase callback. That way it is set only when the purchase actually goes through. The draw also has to be narrowed: the extra slot is for passives, so I will filter on Type.GetType("Jalrinor.Shooter.Skills." + s.tag) being assignable to AbsPassiveSkill. Any tag that resolves to no type drops out, because IsAssignableFrom(null) is false. I should still check that at least one priced passive exists, or Random.Range runs over an empty list.

The new test drives this from the main menu. It clicks ready_01_btn10, then the SkillTipsDialog_ok button, and looks up the skill by the dialog's contentLabel text. It then asserts three things: the skill's tag is CashExtra, item02 has dropped to 2700, and tmp_game_cash is 1. Next it starts a battle. It checks that player.extraSkill carries the bought skill's ID and that tmp_game_cash has become 1.5, which shows the passive took effect.